In battle, dragging a finger across the grid of a tower should pan the camera the same way dragging empty screen space does, but nothing covers this behaviour in the tests today. Separately, while the player is aiming (between the aiming-start and aiming-stop events), a drag on the tower must not move the camera, because that drag is being used to aim. Panning should resume once aiming stops. I want a test that pins down all three phases: pan, no pan while aiming, pan again after aiming ends.

The test file already exercises camera follow, pinch and drag handlers through EngineHost, building small scenes inside EngineHost.Build and stepping frames. There is a CameraDragHandler that pans the camera within a UIWidget used as camera bounds, and a GridCameraDragger component meant to forward drags from a tower's grid to that handler. Nothing checks that the forwarding works, or that it is suppressed while aiming, which depends on the tower's EventSystem firing AIMING_START and AIMING_STOP. This is a test-only addition, so the new test needs the NEventSystem and NGridCameraDragger usings.

I build a UI Root holding a Camera with UICamera and an orthographicSize of half the screen height. I also add a 1000 by 1000 CameraBounds widget so a 100-unit pan stays inside the bounds, and a DragScreen handler with its private cameraBounds set. Then I attach GridCameraDragger to the tower prefab, wire its cameraDrag field to the handler, and instantiate the prefab under the root. Going through the prefab, not the instance, probably matters because it checks that the serialized reference survives Instantiate. After one frame, a small helper points at a grid cell, presses on the tower, drags 100 pixels right and releases. I use UICamera.Press and Drag directly instead of simulating mouse frames so the test stays deterministic.

The assertions follow from the sign convention: dragging right moves the camera left, to -100. After firing AIMING_START on the tower's own EventSystem, the same drag must leave x at -100. After AIMING_STOP, the next drag must accumulate to -200. That last step catches a dragger that latches off and never re-enables. I compare with precision 1 to tolerate float rounding, and finish by asserting that EngineHost.Exceptions is empty, as the neighbouring tests do.